The firmware service spells the metadata length cap as a bare 4096 in several places: import validation, library-edit validation, and the note check when two variants are linked as related firmware. Other services repeat the same number, so the copies can drift apart and one path could end up accepting text another rejects. The cap should come from one shared definition, and import, edit and linking should keep accepting exactly what they accept today. While touching this code, replace the unclear local names such as the single-letter request parameter and "versionLabel2" with readable ones, with no change in behaviour.

Today the firmware service checks text lengths against a literal 4096 in five places. The `Validate(ImportRequest)` overload rejects any text field over 4096 characters, and also any additional file whose `Role` is longer than that. The `Validate(LibraryEdit)` overload has the same two checks. The related-firmware link operation rejects a `note` longer than 4096. The other services also compare against their own literal, so nothing ties these values together. Anyone who changes the limit in one place has to find every copy by searching for a magic number.

My plan is to point every one of these comparisons at `InputLimits.MaximumMetadataLength`. The other services will use the same constant, so the rule lives in one place. Before I switch over I need to confirm that its value is exactly 4096. Otherwise this tidy-up would quietly change what counts as valid input. The comparison operator stays `>` everywhere, so a value of exactly the maximum length is still accepted and one character more is still rejected. I am not changing where the measurement happens either. The link operation checks `note.Length` before it trims, and the import and edit validators measure the raw strings. I leave all of that as it is, because I only want to replace the number.

Inside the same file, `Validate(ImportRequest r)` is hard to read. The single letter is repeated dozens of times across the text array and the long condition. I am renaming it to `request`, which matches the name the import method uses and sits next to the `edit` parameter in the sibling overload. In the import path, `versionLabel2` suggests a second label exists somewhere, but it is simply the label returned by `ResolveAutomaticVersionLabelAsync`. I am calling it `automaticVersionLabel`. The `provenanceId` local is only used to build the `ProvenanceRecord`, so I will pass `Guid.NewGuid()` straight into the constructor. I still need to check that nothing later in the reactivation branch reads `provenanceId`. The record keeps its own id, so anything that needs it should read it from the record.

The order of checks inside both validators stays the same. The null test still runs before `.Length` in the text lambda, which matters because the list mixes metadata fields with `EffectiveModificationNames`. The SHA-256 length check stays at 64. The rules linking a parent original to the Solution state are untouched, as are the empty-Guid rejections and the duplicate check on `RemovedBundleFileIds`. The comment above the import condition still describes that logic correctly, so it needs no edit.

I considered adding a separate private constant inside this service. That would still leave each service with its own copy and not fix the drift. I also considered folding the two nearly identical validators into one helper. That is a larger refactor, and the two request types differ: the edit path also validates removed bundle file ids. So I am keeping them separate and only touching the limit and the naming. I should also search the rest of the project for any remaining stray 4096 that refers to this cap.

For tests, I want boundary cases on both sides of the shared limit. At import, a metadata field at exactly the maximum length should pass and one character longer should fail with `InvalidInput`. The same goes for an additional file `Role`, for the same fields in a library edit, and for the note in the related-firmware link. A normal import should still produce a provenance record with a fresh id. The new variant should still carry the automatically resolved version label, so any existing test on that label should keep passing unchanged.